In the supply draft row, picking a different stock item leaves the pack size indicator and its label stale. They keep showing the previous item's pack information until something else refreshes them. Changing the selection should update the pack size display straight away, so users don't misread quantities.

The `_selected` field on `SupplyDraftRowViewModel` is an `[ObservableProperty]` with a long `NotifyPropertyChangedFor` list. That list covers `IsNew`, `UnitName`, `EntryUnit`, `Pack`, `HasPack`, `UsesPacks`, the titles, the price and total labels, and the pack math properties. `HasPackSize` and `PackSizeLabel` are probably computed from the selected `StockOption` as well, but they are missing from the list. So when `Selected` changes, bindings to them never hear about it and keep the old values.

The smallest fix matches how the other derived properties already work: add `nameof(HasPackSize)` and `nameof(PackSizeLabel)` to the same attribute. I would not raise the events by hand in a partial `OnSelectedChanged` method, because that splits the notification logic across two places. I still need to check that both properties depend only on `Selected`. Otherwise, whatever else they read must notify for them too. A test should set `Selected` to an option with a pack size, then to one without, and to null. It should assert that PropertyChanged fires for both names each time and that the values change to match.